Two bugs in the settings object for the article management. First, resetting its status back to the data-basis state throws a null reference exception when no branch-transfer base settings are attached. Second, the VK-Soll-as-VK-Soll-Charge option is ignored when two instances are compared or hashed. As a result, a change to that option alone is not seen as a difference, so it can go undetected and not be saved. Resetting should work whether or not the branch-transfer settings are present, and comparison should take the option into account.

SetzeStatusZerueck sets the object's own Status to ElementStatus.Datenbasis and then sets the status of _GrundeinstellungenFilialverschiebung without checking it. When that nested settings object is absent, the reset throws, even though there is nothing to reset there. The fix is a null check before touching the nested object. The check casts to object first, which compares references and so bypasses any overloaded equality operator on the nested type. That matters because the class defines its own Equals and may also overload ==. I prefer the guard over creating a default nested instance, because creating one would change the object's contents and its equality as a side effect of a status reset.

Equals already compares many setting fields, including a Equals call on the nested object, _Rabattmodell, _ArtikelFormat, the VK-Netto gross-profit flag and many more. It does not include _VkSollAlsVkSollChargeUebernehmen. GetHashCode has the same gap. So two instances that differ only in that flag count as equal. That probably hides a change from anything that uses equality to detect modifications.

I add the field to both methods so they stay consistent: equal objects must still hash equally. Its position inside the hash chain does not matter for correctness. It is also worth checking whether other members of the class that enumerate fields, such as a copy method or the serialization, cover this flag as well. I have not confirmed that yet.

Tests should cover three cases:
- Calling SetzeStatusZerueck with a null nested object does not throw, and Status becomes Datenbasis.
- With a nested object present, both statuses are reset.
- Two otherwise identical instances that differ only in _VkSollAlsVkSollChargeUebernehmen are not equal, while identical ones are equal and produce the same hash code.